The UI scripts are hard to read and review. They are full of throwaway names such as `array`, `vector`, `uIInappView` and `componentsInChildren`. They loop over arrays by index just to copy each element into a local. They wrap every method handed to the messenger in `new Action<...>(...)`, and they spell out `UnityEngine.` on `Time`, `Screen`, `Object` and similar types that are already imported. I want the in-game panel and the other UI scripts rewritten in ordinary, idiomatic C# with meaningful local names. Behaviour must not change at all: same scales, thresholds, listeners and reload sequence.

In the in-game panel, `Activate` copies `LeftButtons` into a local called `left` and computes a `vector` that is either `Vector3.one` or `Vector3.one * 1.25f`, depending on the `LargeButton` option. It then assigns that to both button groups. The tablet check divides `UnityEngine.Screen.width` by `UnityEngine.Screen.dpi`. It shrinks each `scaleable` transform to 80% through an indexed loop that pulls `array[i]` into a `transform` local. `OnEnable` and `OnDisable` register and remove `controllerFailed` and `controllerFinished` with explicit `new Action<T>` wrappers. `Restart` sets `UnityEngine.Time.timeScale`. None of this is wrong; it is just noisy.

I plan to rename `vector` to `buttonScale`, drop the `left` alias, and use `this.LeftButtons` directly. I will turn the indexed loop into a `foreach` over `this.scaleable` with a `control` variable, and let method-group conversion build the delegates. I am choosing that over caching a delegate field for the removal. The existing comment already states that a freshly built delegate from the same method compares equal, so removal keeps working and there is no need to hold the first instance. Dropping the `UnityEngine.` prefix on `Screen` and `Time` should be safe because `UnityEngine` is imported. I should still confirm there is no other `Screen` or `Time` type in scope that would win the lookup. The dpi-zero case stays as it is: dividing by zero dpi still yields infinity and still counts as a tablet. The `foreach` over an array has the same order and bounds as the indexed loop.

The same cleanup should go across the sibling UI scripts. That covers UIInapp, UIPackages, UILevels, UIFinish and UIPackageUnlock: `foreach` for the destroy loops, descriptive names for the clones, bare `DestroyImmediate` and `Destroy` (inherited through `MonoBehaviour`), and method groups passed to `Messenger.AddListener`, `RemoveListener` and `Purchase`. Once the `Action` wrappers are gone, files that used `System` only for them can drop `using System;`. I need to check each one first, because any other `System` usage would break the build. Other UI files probably deserve the same pass.

No new tests are strictly needed, but a quick check should pin down the unchanged behaviour. Button scale should be 1.25 with the option on and 1 with it off. On a wide screen, scaleable controls should end up at 0.8. After disabling the panel, "Fail" and "ControllerFinished" should no longer reach it, which proves that removal by method group still matches.